The hover check in WorldCanvasButton uses joke local names, `isHoveringLMAO` for the hover flag and `rektt` for the scaled rectangle. They read as unprofessional and hide what the values mean. Please rename them to plain, descriptive names so the hover logic is easy to follow and review. The button's hover fade, colour and click behaviour must stay exactly as they are.

The update method casts a ray from the camera through `MouseFix.pos` onto a plane matching the canvas. If the hit is close enough in front of the camera, it projects the hit point into the button's local axes and tests it against the RectTransform's rect scaled by `lossyScale`. The result of that test sits in `isHoveringLMAO`, and the rect is built into `rektt`. The flag then drives `hoverT`, which fades in over 1/20 second, the lerp between `baseColor` and `hoverColor`, and the `actionClick.WasPressedThisFrame()` branch. None of that logic is wrong. The only issue is the two names.

I'll rename them to `hovering` and `rect`. `rect` does not clash with `rt.rect`, because that one is always reached through `rt`. The change is purely local, so nothing else in the project is affected. I still need to catch every use of the flag: its declaration, the assignment from `Contains`, the fade expression and the click condition. Behaviour stays identical, so there is nothing new for a test to pin down. Compiling cleanly and a quick hover-and-click check in play mode is enough to confirm the fade and the click still respond.